The drawing code for the lobby, the matchmaking screen and the player rendering carries clutter that makes it harder to read and maintain. There is a camera lookup that is never used, a cast that adds nothing, and several temporary variables that are assigned once and read once. The rest of the project is getting the same tidy-up. I want this file simplified in the same spirit, with no change at all to what appears on screen, how the auto-ready countdown behaves, or which players are culled against the view frustum.

In the lobby drawing loop, each gamer's Tag is cast with "as Camera" into player_camera, and then nothing reads it. The loop only builds the gamertag text and adds the guest suffix. The "as" cast has no side effects, so the local can go without changing any output. The auto-ready check casts networkSession.LocalGamers[0] to LocalNetworkGamer before reading IsReady. That cast is probably redundant, because the LocalGamers collection is already typed as local network gamers. I'll confirm it compiles without the cast, and I'll leave the condition with trial_mode otherwise exactly as it is.

The rest is one-use temporaries. In draw_multiplayer_options, the "Finding Match..." string lives in a local called text that is used once, so I'll pass the literal directly and keep the same position and colour. Before the frustum test, min and max vectors are built and then copied into cube_bound.Min and cube_bound.Max. Assigning the new Vector3 values straight to the bounds keeps the same ±2 offsets around camera1.cameraPosition. Frustum.Contains(cube_bound) still compares against Disjoint, so culling stays identical. I prefer inlining here over adding a helper for the bounds, because the helper would be used in one place only and would hide the offsets the comment explains.

Other files get the same kind of cleanup in parallel, such as dropped float casts and inlined packet writes. I won't touch their logic from here. Nothing in this file changes behaviour, so a test mostly has to show that nothing moved. The lobby list should still read gamertag plus " (Guest)" where that applies. The countdown should appear only while the first local gamer is not ready. The matchmaking text should sit at the same coordinates. Players whose 4-unit cube lies entirely outside the view frustum should still be skipped.